Filters that test group type with a bitwise rule on groupType are no longer recognised by the group-type pattern detection. Since filters are parsed the new way, those clauses get passed through untouched, so group-type criteria are not rebuilt from saved filters. They should be detected again.

Right now `PrepareFilter` only handles a groupType node that is a `Match` whose `MatchingType` is `LdapMatchingType.BitAnd`. Any other node is returned unchanged. The containment check that follows looks for a groupType `Match` with `BitAnd` or `BitOr`. Filter strings are now turned into `LdapFilterComponent` trees by casting `FilterParser`'s `MatchingType` onto `LdapMatchingType`, so the matching types follow that enum. A bitwise groupType clause then arrives as an `ExtensibleMatch` with its rule in `MatchingRule`, and neither check fires. The timestamp detector goes through the same renaming, from `Equals` to `EqualityMatch`.

I'll make both checks test for `ExtensibleMatch` and keep the other conditions as they are. The old AND and OR alternatives both become the same value, which leaves the containment check comparing against `ExtensibleMatch` twice. That is redundant and should be collapsed. The check also no longer tells a bitwise rule from any other extensible rule on groupType. The rest of `PrepareFilter` probably needs a look to see whether it reads `MatchingRule` to decide AND versus OR, or whether it should.

Tests should cover three cases. A groupType bitwise clause parsed through the new parser must be detected and prepared. An equality match on groupType must stay untouched. A filter with no groupType clause must not be reported as containing one.